The code that writes a session's chart to the workbook reads tuple fields by position (Item1, Item2) on the chart's shading ranges and data points. It is hard to tell which value is the lap, which is the x value and which is the y value. The code should use the named fields instead so the sheet logic is readable, with the written output unchanged.

Today the workbook section that copies the chart's data picks values out of `chart.Shade` with `s.Item1`/`s.Item2` and out of each series' `Points` with `p.Item1`/`p.Item2`. That hides the meaning. A reader has to remember that Item2 is the nullable y that decides whether a series is drawn, and that Item1 is the x that builds the sorted, distinct x axis. The same kind of cleanup is happening in the report builders, track and override code, where positional access is being replaced by element names. So I switch this file to `From`/`To` for shade ranges and `X`/`Y` for points.

This only works if those tuples really declare those names. The shade and point types need a look to confirm they expose `From`, `To`, `X` and `Y`, and I add the names there if they are missing. Behaviour must not move: the same series are filtered, and the x axis keeps its distinct and ordered values. A test that compares the written sheet before and after, including the shaded-lap note, is enough to confirm this.